In the undo-construction tick handler, the local copy of the queued request flag has the vague name `local`. That makes the consume-then-check logic hard to read. The variable should be renamed so its meaning is obvious, and behaviour must not change at all.

The tick handler resets if the world changed and runs pending jobs. It then copies `requested` into a variable and clears the field, so a queued request is consumed every tick even when it is ignored. The copy is called `local`, which says where it lives but not what it means. In the early-return guard, `!local && !(key.Value.IsDown() && ...)` reads as if "local" had something to do with local versus multiplayer play. That is confusing here, because the very next lines branch on `IsMultiplayer()`. Renaming it to `wasRequested` says it holds the request state captured before the clear.

This is a pure rename inside one statement and the guard that follows. The order of capture, clear and check, and the conditions involving `key`, `PanelOpen`, `VFInput.inputing`, `Ready` and `IsMenuDemo`, all stay the same. No other uses of the variable appear after the guard, though I should confirm that in the rest of the method. No new test is needed beyond checking that the build still compiles and that queued and hotkey-triggered undo work as before.